The main window ignores the device's request to show an About box, so nothing happens when the user asks for it. When the device raises that request, the window should show a small dialog, owned by the main window, naming the client program and its version.

The main window sets `Device` as its DataContext and subscribes only to `ConnectionLost`, which swaps back to a connect window and closes. The device also exposes a `ShowAboutWindow` event, probably raised by a command bound somewhere in the UI, but no handler is attached to it. Asking for About therefore does nothing. I subscribe in the constructor next to `ConnectionLost`, before `InitializeComponent`, so the handler is in place before any binding can fire.

A dedicated About window would be more to maintain than this needs. A `MessageBox` owned by `this` stays modal over the main window and is enough. For the text I read the executing assembly's name and version through reflection rather than hard-coding them, so the dialog follows whatever build is running. The connection-lost handler wraps its work in a dispatcher call, but I am assuming `ShowAboutWindow` is raised from a UI command on the UI thread. That still needs a check. A test should pin down that raising the event produces one dialog whose text contains the program name and version.